When a grid is bound to a plain IList that is not an IBindingList, editing is never allowed, even for a writable List<T>. Deleting is allowed for arrays, even though a fixed-size list cannot remove items. Plain lists should be editable unless read-only, and deletable only when neither read-only nor fixed-size.

Right now AllowEdit requires DataAdapter.BindingList to be non-null and to report AllowEdit, so any plain IList is treated as non-editable. AllowDelete already falls back to the list itself when there is no binding list, but it only checks IsReadOnly. An array reports IsReadOnly as false and IsFixedSize as true, so it passes that check. Removing from it would then fail. I want AllowEdit to mirror the AllowDelete fallback: if a BindingList exists, use its AllowEdit; otherwise use !List.IsReadOnly. IsReady already guarantees that List is non-null.

For editing I deliberately do not check IsFixedSize. Setting an element of an array works, so arrays stay editable. Only delete gains the IsFixedSize condition, and I update its comment to match. The test should pin down each case. A BindingList with AllowEdit and AllowRemove off blocks both edit and delete. A List<T> allows both. A ReadOnlyCollection allows neither. An array allows edit but not delete. A null source allows neither.